The leaderboard shows wrong rows when the player switches tabs or toggles between the fans and MMR/kill views while a page is still loading. A reply for the old view can arrive after the reset and write its entries into the new list. A page that comes back with fewer entries than there are rows also leaves the extra rows visible with leftover contents. After any reset, only replies for the current view should reach the screen, and rows that a page does not fill should be hidden. Players should never see stale or mixed entries.

Today `GetDataLeaderboard` picks a request by `_isMMRorKillShown` and `_currentSelectedTab`. It passes `SetCharData` or `SetPlayerData` straight through as the callback. Tab 2 sends nothing. The reset path sets `_lastBlockIndex`, `_dataCount` and `_isLastBlock` back to zero or false, calls `GetBlocksFromPool(false)` and moves the scroll view back to its default position. Nothing links a reply to the state that was current when it was requested. When a reply lands it fills blocks from wherever `_startBlockIndex` points at that moment, and that may already belong to a different list or page.

So there are two faults. A late reply from before a reset is written into the new list. And a page shorter than the rows set up for it leaves the tail rows showing old data, because nothing hides them. Both become much more likely on a slow network, where a tab switch easily beats the reply.

I will keep a counter that the reset path increments. Each request captures the counter, its `startIndex`, and `_lastBlockIndex` as the end of its page. I use small wrapper lambdas that forward to new handlers. Each handler drops the reply if the counter has moved on. Otherwise it points `_startBlockIndex` back at its own page, calls the existing `SetCharData` or `SetPlayerData`, and then hides rows from `_startBlockIndex` up to the captured end, bounded by `_pooledBlocks.Count`. I think this works because the fill routines probably advance `_startBlockIndex` as they fill rows, so after the fill it marks the first unfilled row. I need to confirm that in `SetCharData` and `SetPlayerData` before relying on it.

I considered checking `_currentSelectedTab` in the callback instead. It misses the fans/MMR toggle and a refresh of the same tab, and a single counter covers every reset path at once. Cancelling in-flight requests would mean changing `LeaderboardRequestHandler`, and I don't want to touch it for this. I leave the existing fill methods unchanged so their behaviour stays exactly as it is.

Some edge cases need a look. Capturing `_lastBlockIndex` only makes sense if `GetBlocksFromPool` runs before `GetDataLeaderboard` for that page, so I need to check the call order. I also need to check whether `_lastBlockIndex` is exclusive, since the hide loop stops before `to`. An inclusive value would leave one stale row. An empty reply hides the whole page, which is what I want. Two pages of the same generation that return out of order each write their own rows, because the start index is restored per reply. Tab 2 never issues a request, so it is unaffected.

A test should do three things. First, start a request, trigger a reset, then deliver the old reply, and assert that no block changes. Second, deliver a reply for the current generation with fewer entries than rows, and assert that the rows past the last entry are inactive and the filled ones are not. Third, deliver pages out of order and check that each lands at its own offset. A page whose end runs past the pool size must not throw.